The Reset method in TGSettings is hard to read. Every PlayerPrefs.SetInt call wraps its literal in a redundant cast, written either as (int)0 or as (int)(1). There are dozens of these calls for the auto-play, speed, push and filter settings, and the noise buries the values that actually matter. It also makes it easy to misread a default during review. I'd like the Reset method tidied so each call plainly shows the key and the value it stores. Nothing that Reset writes to PlayerPrefs may change, in either value or key.

Reset writes a fixed set of PlayerPrefs keys. IsSettingPlay, IsSettingAuto, IsFastBattle and IsFastADV each get 0. IsShowFriendlyUI gets the current value of the IsShowFriendlyUI property. The push toggles (IsAPBPPush, IsRaidPush, IsHolyTownPush) get 1, as do all the filter keys: the class and element filters, their Friend variants, the weapon, armor and pendant filters, the stat filters, Filter3 to Filter6, and the Friend stat filters. Every literal is wrapped in a cast to int, either as (int)0 or as (int)(1), sometimes with extra parentheses.

The cast does nothing. In C#, the literals 0 and 1 are already of type int, and PlayerPrefs.SetInt takes an int value. Removing the cast cannot change overload resolution or the stored value. The cost of keeping it is readability. With more than fifty near-identical lines, the eye has to skip past "(int)(" on each one to see whether a key gets 0 or 1. Getting that distinction right matters here, because the comments say the push defaults differ from what a missing key in Load gives.

I'll do the simplest thing: pass the bare literal on each line and leave the rest alone. The code might seem to invite a bigger refactor, such as putting the filter keys in an array and looping over it, or adding named constants for on and off. I'm holding back from that. A loop would change the shape of the method and make it harder to compare key by key against Load. It would also raise questions about ordering and string building, and those are beyond a readability cleanup. Named constants would add a new identifier for what is really just a boolean stored as 0 or 1. The existing IsShowFriendlyUI line already uses the ternary "? 1 : 0", so bare literals fit the style.

Some things I leave exactly as they are: the IsShowFriendlyUI line, the comments (both Japanese and English), the key strings, and the order of the calls. I also leave the trailing whitespace after the FilterCrit call, so the edit stays limited to the casts. Key spellings like "FilterPandant" look odd, but they are persisted identifiers. Renaming one would orphan values already saved on players' devices, so I won't touch them. The block below, whose comment ties its defaults to the fallback values in Load, is not part of this edit.

No other file needs to change, since nothing calls Reset differently and no signatures move. Load, or other settings code, may well have the same cast pattern. If so, it's a candidate for the same tidy-up later, but that still needs a look and I'm keeping this change to Reset.

A test should check that behavior is unchanged. After Reset runs, IsSettingPlay, IsSettingAuto, IsFastBattle and IsFastADV should read 0. The three push keys and every filter key, both Friend and non-Friend, should read 1. IsShowFriendlyUI should hold 1 or 0 according to the property at the time of the call. Listing each key in the test would also catch a typo slipping into a key string during the edit. Checking the values against Load's fallbacks can stay out of scope, because this edit doesn't touch those fallbacks.